The bookmark menu has two small bugs. On touch devices, the swipe-to-delete check on a bookmark cell reads the wrong position when a touch ends. Separately, serif text whose length equals exactly the display limit gets an ellipsis appended even though nothing is cut off. Both should behave correctly.

In MenuBookmarkCell the touch branch switches on the touch phase. On Ended and Canceled it calls UpdateDeleteSwipCheck with Input.mousePosition, even though this branch handles an actual touch, nowTouch. On devices where the mouse position is not kept in sync with the touch, or is stale, the delete-swipe check gets a wrong endpoint. I'll pass nowTouch.position instead, so the end point comes from the same touch whose phase is being checked. The mouse path, if there is one, probably still needs its own look, but I'm not changing it.

GetViewSerifText truncates when the length is >= MAX_VIEW_TEXT_COUNT. A string of exactly that length then returns its whole content plus "　...", which wrongly suggests truncation. Changing the check to > fixes that and leaves longer strings as they are. A test should cover lengths of limit−1, limit and limit+1: only the last should get the ellipsis. For the touch fix, a test should check that the swipe end position matches the touch position on Ended and Canceled.